The angular misclosure for a traverse comes out near ±360 degrees when the carried azimuth and the known end azimuth sit on opposite sides of north. For example, carried 359.9975 against a known 0 gives about 360. It should report the small true misclosure, so that closure checks and corrections are right.

Today the method carries the azimuth from start to end through the interior angles. In both the left and right branches it computes ModPositive of the carried value over 360, which gives a value in [0, 360), and only then subtracts azimuthEnd. When azimuthEnd is near 0 and the carried value is near 360, or the other way round, the difference lands near +360 or −360 rather than near zero. The existing comment even admits this. Anything that uses ir downstream, probably CalcInteriorAfterCorrection, would then spread a huge false error.

I'll normalize the final ir with Math.IEEERemainder(ir, 360.0). This folds it into about [−180, 180] and keeps the sign. Reordering the wrap inside each branch would mean touching both expressions. A second ModPositive would force a positive result and lose the sign. I'll drop the outdated comment. Tests should pin 359.9975 against 0 to about −0.0025, the reverse case to a small positive value, and an ordinary mid-range case to stay unchanged.